Tests that open Mono's file dialogs leave traces in the user's file dialog settings. A dialog remembers the folder it was last in, recent names and its size. When a test uses a temporary folder and then deletes it, the next dialog starts in a folder that no longer exists. Today the editor tests put back only the last folder, and only if one was already set. Every test that answers a dialog should leave all file dialog settings exactly as it found them, including when there were none.

Right now the editor tests read `LastFolder` through reflection on `MWFConfig`, point it at their own start folder, and in `Dispose` write the old value back. The write-back happens only when the old value was non-null. So a first run, with no setting yet, leaves the deleted temp folder behind as the last folder. Any other key the dialog writes while a test runs also stays behind. Tests that go through `Dialogs.Answer` without the editor fixture restore nothing.

I want one helper in `Dialogs` that takes a snapshot of the whole `FileDialog` class and returns an action that restores it. The public API has `GetValue` and `SetValue` but no way to list keys. So I reach into `Instance`, then `classes_hashtable`, then that entry's `classvalues_hashtable` to collect the key names, and read each value through `GetValue`. To restore, I call `RemoveClass` on `FileDialog` and then set each saved value again. That clears anything added since the snapshot and also handles the case where no entry existed. It is better than carrying on with the editor tests' single-key approach. `Answer` takes the snapshot at the start and restores it in its `finally`.

The reflection `Config` helper moves into `Dialogs` and is made public. `EditorTests` then keeps only the restore action. It takes the snapshot before it sets `LastFolder`, so the override is undone too. The field names are private Mono internals and probably need a check against the Mono version in use. A test should confirm two things: a key that did not exist before is gone afterwards, and an existing `LastFolder` comes back unchanged.